The inventory tests and the usable-object tests each carry their own copy of two helpers. One writes a save row through the scripts' "grabaObjetoEnInventario" message. The other reads what the inventory holds in a given bag slot by reflecting into its private item array. The copies have already drifted apart: their parameter order differs, and one hardcodes slot -1. Setting up "a level that loads with these items in the bag" also lives only in the inventory tests. These should be shared once in the test support, so new tests stay consistent.

Right now InventarioTests has a private Guardar(prefab, instancia, slot, balas, contenedor) that always targets the 'aposentos' scene. Its ConBolsa creates a level, writes one row per entry with instance ids "i0", "i1"…, then recreates the 'aposentos' level from Nivel.Fichero with the prefabs. EnSlot pulls "itemsInvObj" out of inventarioSrc by reflection. UsablesTests has its own Guardar(contenedor, prefab, instancia, balas) with slot fixed at "-1", plus an identical EnBolsa. I'll move all three into Nivel: Guardar(contenedor, prefab, instancia, slot = -1, balas = 5, escena = "aposentos"), EnBolsa(i), and ConBolsa(escena, prefabs, filas). Container comes first because the usables tests name it on every call. The slot default of -1 keeps their old behaviour. The scene becomes a parameter instead of the hardcoded 'aposentos'.

In InventarioTests, ConBolsa still presses the inventory button after delegating, since that is an inventory-test concern. EnSlot becomes a one-line forward to keep the call sites short. The row ordering has to survive the move: the rows written must stay "i"+index, in "inventario_prefrab", and carry the given slot and ammo. That ordering matters because the first row with slot 1 is the one equipped. UsablesTests callers that passed ammo now have to pass -1 for the slot explicitly. No new test is needed. The existing inventory and chest/shop tests passing unchanged is the check that the shared helpers write the same rows as before.